The straw weight device class has built up small bits of noise that make it harder to read and that draw compiler and analyzer warnings. These include unused locals in the VCG cycle handlers, a redundant cast and a trailing return, doubled parentheses around log strings, needless `global::` prefixes, and a cycle result variable named as if it were an init result. The plugin also has a doubled self-assignment of `DisplayName`. I want these tidied so the code says what it does. Behaviour, log text and command timing must stay exactly the same.

The device class works, but several spots read worse than they should. `OnVCGCycleComplete` copies `e.Observer` and `e.IsFlush` into locals, and `isFlush` is never used. `OnVCGCycleStart` copies `e.Observer`, `e.IsFlush` and `CurrentCycle` into locals only to interpolate them into one `Logger.Info` call. The plot-start handler declares `bool isFlush = e.IsFlush` and never reads it. `EvacLockMessageConfirmation` ends with a bare `return;` after setting `e.Handled`. The constructor casts `this` to `IVCGDevice` when passing it to `DiagnosticModule`. Each of these is either an analyzer warning or a small puzzle for whoever reads the file next.

I'll inline the values straight from `e` and `CurrentCycle` rather than keep named locals, because each value is used once. In `OnVCGCycleStart`, dropping the `cycle` local does change when `CurrentCycle` is read, but only by a few instructions, and nothing runs between those points on that thread. I'll drop the `IVCGDevice` cast on the assumption that the class implements that interface. If `DiagnosticModule` has more than one constructor overload, the cast might have been choosing between them, so I still need to check that the uncast call binds to the same one. I'll delete the trailing `return;` because it is the last statement of a void method and does nothing.

The logging calls have extra parentheses wrapping interpolated strings, such as `Logger.Info(($"Enabling {Name} - {GrainGageType}"))`. Where a string has no placeholders, such as "Activating commands through existing Command Processor." and "Activating as a native device.", I'll also drop the `$`. The resulting text is identical, which matters because someone may grep logs for these messages.

The `global::ELBELIA.Devices.Commands.CommandHandler.Wait` calls can lose the `global::` prefix. The code elsewhere already names `ELBELIA.Devices.VCG.Commands.Rpdo1Command` without `global::`, so `ELBELIA` probably resolves the same way from inside `namespace StrawWeight`. I'll confirm that nothing named `ELBELIA` is nested under `StrawWeight` that could shadow it. The compiler will catch that case anyway, but I'd rather know up front.

In both manual-cycle branches, the result of sending `CycleManual` is stored in `initCmdResult`. The name suggests initialization, but the value is a cycle command result, so I'll rename it to `cycleCmdResult` in both places. The two branches keep their current behaviour. The first only logs on failure, and the second logs and then breaks. The 5000 ms wait stays as it is, and so does the `FlushPending == false` guard. I'm not merging the two branches into a helper, because the `break` only exists in one of them and the change would stop being purely cosmetic.

The same kind of cleanup applies in the plugin's glean toggle, where `DisplayName = DisplayName = ...` assigns the property twice. Collapsing it to a single assignment still raises a change notification, since the value is still assigned once. No new tests are needed for this work. The existing suite should pass unchanged, and a build with warnings enabled should show the unused-variable and redundant-cast warnings gone. If a log-capturing test exists, it should confirm that the cycle-start and enabling messages still come out character for character as before.